Saving attachments from a PDF misses files when the document stores its embedded files in a multi-level name tree. Only the first child of the tree is read, so any attachments held under later children, or under deeper intermediate nodes, are silently skipped. All embedded files should be found and saved, however the document's EmbeddedFiles name tree is split up.

Today the attachment collection looks up Root → Names → EmbeddedFiles. If that dictionary has a Names entry, it is used directly. Otherwise, if it has Kids, only kids.First() is taken, and the comment admits that entries in further kids are lost. Even that first kid is assumed to be a leaf: if it is itself an intermediate node with its own Kids, reading its "Names" entry fails or finds nothing. Large PDFs often split the name tree across several leaves, so the bug shows up exactly in the documents with many attachments.

I'll walk the tree recursively and collect every leaf, meaning every node that has a Names array, into a list. Then I'll run the existing pairwise walk of the Names array over each leaf in turn. Recursion is simpler here than adding a second special case for depth two. A node with neither Names nor Kids contributes nothing, and if Kids is not a PdfTypeArray that node is skipped too. Null nodes are ignored. The per-leaf handling of names and file specs stays the same. A test should build an EmbeddedFiles tree with several kids, one of them an intermediate node holding further kids, and check that attachments from every leaf are returned in tree order. It should also check that a flat tree with Names directly on EmbeddedFiles still works.